On the voucher report form, the "from" and "to" date boxes accept any text. A mistyped date, or one outside the financial year, is not caught when the user leaves the field. It should be checked there, the same way other date fields are. Separately, the date check for these fields reads the typed text with the machine's culture rather than the dd/mm/yyyy form the boxes show. It should follow the displayed format.

The handler VldtngDate_VR skips the placeholder "dd/mm/yyyy". Otherwise it calls UtilsDate.ValidatingDate for the format check and, if e.Cancel stays false, turns the text into a date with DateTime.Parse. It then compares that date against dFrom and dTo, and both ends are inclusive. The trouble is that tbVR_DtFrom_Str and tbVR_DtTo_Str never subscribe to Validating, so the handler does not run for them. The fix is to wire both boxes to VldtngDate_VR in the designer setup, beside their other properties.

Once the handler is live, DateTime.Parse is a risk. It uses the current culture, so on a machine set to month-first, 01/04 could come out as January 4th, or a day above 12 could throw. I will switch to the project's StringToDate string extension, which probably parses dd/mm/yyyy to match what ValidatingDate accepts. I still need to check that it does, and that it returns a DateTime that can be compared with dFrom and dTo.

Tests should cover these cases. Leaving the placeholder untouched passes. A malformed value cancels. 1 April and 31 March are accepted at the bounds. A date a day outside the range is rejected. A day above 12 parses correctly whatever the thread culture is.